Several places in this file and in its neighbours cast a value to the type it already has. ReturnCode members get cast back to ReturnCode, and int values get wrapped in Convert.ToInt32 or cast to int again. These casts add nothing and make the status handling harder to read. They also invite the question of whether some conversion is really happening. I'd like these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same status values are assigned, compared and returned, and the same messages are raised.

In this file, ReturnCode locals such as eReturn and eRet are declared and assigned with expressions like (ReturnCode)ReturnCode.Failure, and later ReturnCode.Success and ReturnCode.FailWarning are written the same way. The validators' results are compared against (ReturnCode)ReturnCode.Success too. ReturnCode.Success is already of type ReturnCode, so each of these casts is an identity conversion. The compiler drops it, and nothing at runtime depends on it. It only adds noise to the validation and authorisation paths in the remove-task-resource code, ValidateDataReviseTask and the revise logic that fills process details.

The simplest fix is to delete the cast and leave the enum member on its own. I don't want to rework the status flow or merge eRet and eReturn while I'm here. This is a readability cleanup, and the early returns of eReturn after a failed validator must keep returning exactly what they return now.

I'm leaving alone the casts on the validator calls, such as (ReturnCode)ValidateDataRemoveTaskResource(oDsInput). Unlike the others, they wrap a method call, and I haven't checked that those methods return ReturnCode rather than int or another enum. If they return something else, removing the cast would break the build or the comparison, so they need a look before anyone touches them. I'm keeping the cleanup to casts whose operand is plainly already the target type.

The same pattern appears elsewhere. CEnumerator.ReturnCode members are cast to CEnumerator.ReturnCode in the copy/paste menu code, the number generator and the internal status code validation. Convert.ToInt32 wraps (int)NumberGenreationModule.PROJECT and iOrderId in the number generation calls, and liPartId is cast or converted again in the part security and custom property calls. I'll treat these the same way. Dropping Convert.ToInt32 is only a no-op when the argument is already an int, and I expect iOrderId and liPartId to be int locals. I should confirm their declared types before removing the conversion, because on a long or a string it would do real work.

No new behaviour needs a test, but the existing paths should still pass unchanged. A revise that hits authorisation message 121 or 122 should still set FailWarning. A failed validation on remove-task-resource should still return Failure. The number generator's failure and GracefulExit paths should still report the same codes. A clean compile with no new warnings gives the main assurance that each conversion I removed was an identity.